The rule classes in Product.Rules take their error parameter under different qualified names. Some use ERP.Classes.ErrorStructure and some use Extern.ErrorStructure. I want every Execute and InputsValid signature to refer to one plain ErrorStructure so that callers pass the same type everywhere and the signatures read consistently.

In this file, Execute and InputsValid both take ref ERP.Classes.ErrorStructure. Other rule classes in the namespace spell the parameter as Extern.ErrorStructure, and one also builds a local ERP.Classes.ErrorStructure inside Execute. Because of these two qualifications, a caller holding one kind of error object probably cannot pass it to every rule. The fix I'm choosing is to drop the qualifier and write ErrorStructure everywhere. The other option would be to pick one of the existing namespaces and qualify every class with it. That would still tie each rule to a specific namespace, and the unqualified name lets one resolution point decide which type is used.

The behaviour of this file stays the same. Validation still runs first, then Populate, then the function code is set, then the engine runs. The unqualified name only compiles if ErrorStructure resolves in Product.Rules, so I still need to check which definition it binds to, through a using directive or a type in that namespace. It must resolve the same way in every rule file, including the ones that previously used Extern. A test should confirm that InputsValid still sets error 1000 on a zero Q_QuoteDate. It should also confirm that a single ErrorStructure instance can be passed to both a formerly ERP-qualified rule and a formerly Extern-qualified one.